The CheckBox component puts its value into the input's value attribute and ignores ticks. A box whose Value is true does not show as checked, and when the user ticks or unticks it, nothing goes back to the parent. The checkbox should show its bound value as its checked state and report each change through ValueChanged, so two-way binding works.

Right now the CheckBox writes (object)Value into a "value" attribute on the input and has no change handler. That attribute is not the checked state, so a bound true never shows as ticked. A user tick changes only the DOM: Value is not updated and ValueChanged never fires. I render Value as the "checked" attribute instead, boxed so any T is accepted. I rely on the renderer leaving the attribute off for false or null. I also add an onchange callback that converts args.Value to T with the As<T> extension and then awaits ValueChanged.InvokeAsync.

I await the invoke rather than fire and forget it, to match the Switch, button and Table handlers that are moving to awaited calls in the same pass. That way a handler that throws reaches the renderer. How As<T> behaves for a T other than bool, or for a null args.Value, still needs a look. The test should render CheckBox<bool> with true, assert that checked is present, send Change(false), and assert that false was reported once and that checked is gone.